The registration-number lookup that fills in the Chinese and English enterprise names never closes its recordset. This happens when no match is found, and when the caller passes no English-name buffer. Unclosed recordsets pile up on the shared connection. Every exit should release the recordset.

Right now the method runs a prefix query on CiqS_T_Ent_Info through the shared statement. It returns straight away when rtst.getEOF() is true. Otherwise it rewrites regNo and cnName from the first row. If enName is null it returns early, and if not it fills enName. None of these three exits calls rtst.close(), so each lookup leaves a recordset open. Other spots that query through the same pattern have the same gap, and they need the same treatment: the switch check, the HS code display, the cert-flag loader and the combo-box filler.

I could add close() before each early return. I would rather turn the null-enName check into a guarded block. Then the success path has one shared close() at the end, and only the EOF path needs its own close() before returning. The field reads on the success path stay as they are. A test should check that the recordset gets closed in all three cases: no match, null enName, and enName supplied. It should also check that regNo, cnName and enName still get the first row's values.